The hash code for this key/value collection depends on the order in which keys are enumerated, so two collections holding the same pairs can hash differently and break equality-based lookups. The hash should depend only on which key/value pairs are present, not on their order.

Right now the method folds every key and value into one running uint. Before each key and before each value, the accumulator is rotated left by 4, and the hash is then XORed in. Because the rotation touches everything accumulated so far, the result depends on where each pair sits in the sequence from data.Keys. Two collections with identical contents but a different enumeration order, which hashed containers can easily produce, therefore get different hash codes. The comment claims that equal combinations give equal hashes, but that only holds for the same order.

My plan is to hash each pair on its own. I rotate the key's hash left by 4, XOR in the value's hash when the value is not null, and add the pair result into the total. Addition is commutative, so order stops mattering. The per-pair rotation still keeps a key and its value asymmetric, so swapping key and value gives a different pair hash. I'm summing rather than XORing the pairs because XOR would make two identical pair hashes cancel to zero. Overflow just wraps in uint, which is fine. A test should build two collections with the same pairs inserted in different orders and assert their hashes match, and it should also cover a null value.